The settings menu, and a few scripts around it, are full of casts that do nothing. Examples are a double (float)(int) conversion on the screen-resolution value, a (float)3 where a float literal would do, and float casts on operands that are already promoted by a float partner. They clutter arithmetic that is already hard to follow and make readers wonder whether a cast is load-bearing. I want them cleaned out with the computed slider values and resolution indices left exactly as they are.

In JESystemMenu the graphics slider value is computed as (float)3 minus the LOD enum cast to int, divided by numberOfSteps cast to float minus one. The screen-size slider casts the resolution enum to int and then to float before dividing by a float denominator. The resolution change handler multiplies Mathf.Clamp01(newValue) by (float)(numberOfSteps - 1). In each case C# already promotes to float because one operand of the operator is a float. The literal 3f is equivalent to (float)3. An int divided by a float is float division. A float times an int is a float multiply. So I can drop the outer float casts. I have to keep the (int) casts on the enums, since arithmetic on an enum and a float won't compile without them. I also keep the float cast on the denominator, because without it the division would stay integral in the screen-size case.

The edge cases are exactly where a careless removal would bite. Every remaining expression must still have at least one float operand before any division, otherwise 2/3 silently becomes 0. The same check applies in the other scripts getting this cleanup. The aspect ratio keeps its float cast on the width. The backpack "extra" keeps the float on the first mayCarry. The Instantiate casts probably go because the generic overload already returns the argument's type, which needs a quick compile check. A test should pin the slider values for each LOD and resolution level, plus the rounding of 0.7 with 4 steps to index 2.